The two shear-cut tests in PlcTests repeat the same setup before running a cut. Each one makes a new folder, puts the operator inputs and the simulated shear at rest with its own photocell pattern, connects the form, and waits for the cut label to fill in. Only after that do they call the shared cut helper. Every new cut scenario has to copy those steps, and a wrong copy can break a test quietly. I want each cut test to state only its photocell pattern, its stop condition and its expected valve sequence. The checks themselves should not change.

Right now the Cut helper takes a form that is already connected and a stop predicate of type Func(Of utPlc, String, Boolean). It records the starting valve pattern, writes the Cut touch with WriteOpi(1, 0, 0), and calls Scan with a limit of 40. On each pass it reads the PLC record, appends the valve pattern when it differs from the last one recorded, and calls the predicate with the record and f.oLbHyd(1).Text. All setup happens in the callers. CutRampsShearAndRunsValveScheduleToTheEnd and CutWithCells3And4RunsTheOtherValveSchedule each call NewFolder, WriteOpi(0, 0, 0) and WriteSim(0, 0, 0, …photocells), open Connect(sFolder) in a Using block, and wait with Scan(5, …) until oLbCut.Text is not empty. The two tests' setups differ only in the four photocell booleans they pass.

So the duplication is not an accident of style. The helper stops exactly where the shared part of the work stops. I'll move the whole preamble into Cut and have it own the form's lifetime. The photocells go in as a ParamArray of Boolean and pass straight through to WriteSim. That keeps the call sites short, and the booleans sit in the same order as before.

Once Cut owns the form, the predicate can't see the form through a closure from the caller any more. I could keep handing it only the hydraulic label text. That was already a narrow choice that suited one test. It is cleaner to pass the form itself, so the predicate becomes Func(Of oFmPlc, utPlc, Boolean). The ramp test then reads f.oLbHyd(1).Text itself, and any later test can look at whatever label it needs. I also thought about a setup fixture or a separate connect helper that returns the form. That would still leave each test with its own Using block and its own label wait, so it saves less.

Disposal needs care. The form must stay alive until the scan has finished and the list of seen patterns has been built. Returning sSeen from inside the Using block is fine, because the list is a plain collection that doesn't depend on the form, and the Using block still disposes the form on return. If an assertion inside Cut fails, the exception leaves the Using block and the form is still disposed, as it was in the callers before. The ParamArray has to come last, after the predicate. That is why the call sites end with the lambda followed by the four booleans.

Nothing outside these tests should need to change. NewFolder, Connect, WriteSim, Scan and Valves keep the signatures they already have. I should check whether any other test in the class calls Cut with the old two-argument form. Probably none does, but the build will catch it if one does.

The assertions stay the same. The first test expects the sequence FFF, TFF, FTF, FFF, a peak rShrSpdRef between 1.4 and 1.5, and the hydraulic label showing " T" at some point. The second test expects FFF, TFF, FTT with photocells 3 and 4 set. Together they pin down that the helper resets the simulator and the operator inputs before the Cut touch, and that the photocell pattern really reaches WriteSim. If it didn't, both tests would see the same valve schedule and one of them would fail.